Sales invoice report generation has two faults. When one service instance produces several invoices, the duty/VAT flag and the collected charge codes from an earlier invoice carry over into the next. Separately, an account with no invoice address and no single primary address makes generation throw. Each invoice should be built from its own data, and a missing address should not block the report.

The report builder keeps per-invoice state in instance members: IsDutyVatInvoice and m_InvoiceChargeCodesList. Neither is reset before PopulateSalesInvoiceData runs, so probably once any invoice sets the flag or adds charge codes, later invoices handled by the same instance inherit them. I will set the flag to false and clear the list right after the early return and before population begins. Doing it there covers every invoice, and the early-return path does not need it. I still need to check whether other members are filled per invoice and should be reset the same way.

For the party address, the fallback uses Single(x => x.IsPrimaryAddress). That throws when no address is primary or when more than one is. The code right after it already checks address != null, so FirstOrDefault fits what is there. Tests should cover a second invoice that does not leak the flag or charge codes from the first, and accounts with zero or several primary addresses.